The test table fixture always points the client at a loopback address for both the TCP and HTTP endpoints. This overrides whatever host the game configuration already holds. The fixture should respect the configured host, so tests can run against a server reached under a different address, while still using the ports of the in-process server it starts.

Right now the Table constructor starts a FrameServer and then hard-sets GameConfig.Host to a fixed loopback string. It also builds GameConfig.WebUrl from that same literal plus Server.HttpPort, and URL_GameAdPic is derived from WebUrl. Because of this, any host chosen elsewhere is discarded every time a Table is constructed, and the TCP host and web URL can't be steered. I'll stop assigning Host here and build WebUrl from GameConfig.Host, so the HTTP base and the socket target always agree. Port still comes from Server.TcpPort, so the dynamic ports stay correct.

The catch is that Host now has to be set before a Table is built. Probably its default or the test setup needs to provide a reachable address, and that still needs a look. A test should check that WebUrl and URL_GameAdPic start with the configured host and the server's HttpPort, and that messages still arrive.